In AssetStub's synchronous Load, the local that holds the loaded AssetBundle is named "stream", which misleads anyone reading the code. The comment on ResourceAssetRequest's constructor also scopes its claim oddly. I want both to describe the code accurately, with no change in behaviour, so the loader is easier to read and maintain.

Load builds a path from AssetBundleDir and AssetId and calls AssetBundle.LoadFromFile. It keeps the result in a local called stream. If that is truthy, it takes the first element of LoadAllAssets<T>(), calls Unload(false) and returns the asset. Otherwise it returns null. The object is an AssetBundle, not a stream, so the name suggests I/O semantics that do not apply. I am renaming it to bundle, which matches its type and the AssetBundleDir it comes from. I am leaving the logic alone. The IndexOutOfRangeException when the bundle holds no T, and Unload(false) keeping the asset alive, both stay as they are and stay documented. The constructor comment on ResourceAssetRequest says "the shown code", which is a strange scope. I am rewording it to say that nothing in the project creates the type.

The rename is confined to one method body, so no callers are affected. The comment edit changes no code. I will check that the project still compiles. No new test is needed beyond existing Load coverage: a bundle containing a T returns it, a missing file returns null.